Several preview behaviours need fixing and, above all, pinning down with tests. Zooming in from 5.5 on a 100 × 100 page in a 597 × 597 view falls to 0 instead of the 5.97 fit scale. A one-page spread counts the centre margin in its horizontal scroll range. A punched hole's width should be twice its scaled radius. Page navigation should report no sides once the document's sheets are all removed. Each of these shows up directly in what the user sees and can do: the zoom level, how far the view scrolls, how the holes are drawn, and page navigation.

The zoom-in step walks the zoom list and skips any entry within 0.05 of the fit scale, so the fit scale and the list do not offer two near-identical steps. With a 100 × 100 page in a 597 × 597 view the fit is 5.97 and the list's 6.0 is skipped. When that skipped entry is the only one above the current value, the step probably finds no candidate and ends up at 0. In that case the fit scale should be the next step, since it lies above 5.5 and the entry it stood in for is gone. A test that zooms to 5.5, zooms in, and expects 5.97 covers exactly that gap.

For the spread, OnePageSpreadViewDisplayStateModel sits over a TwoPageViewContentManager. The content there is the page plus the centre margin, which is 1020 wide for a 1000-wide page and a margin of 20. A single page in the left region of a left-bound spread should scroll only across its own width, so at 100 % in a 500-wide view OffsetMax.X ought to be 1000 − 500 = 500, not a figure that includes the margin. I would check how the margin and binding position feed the offset bounds, because the right-bound and vertical cases probably share that code.

PunchedHoleViewModel gets its HoleDiameter from PunchedHoleInfo's radius and PreviewScale. The wanted width is twice the radius times the scale: radius 2 at scale 1.5 gives 6. The hole model should be disposed at the end of the test, since it probably listens to the scale.

For navigation, once the document's sheets are removed, TotalCount should be counted again and come out as 0 rather than keeping the earlier count. The cleanest check is to add this to the end of the existing GoToLogicalPage test, after its logical-page checks, so it runs over the same document. Each test should hold to the exact figures above, using a three-decimal tolerance for the scales and offsets. The other test files are changing at the same time, so I should run the whole suite.